The 300 ms search-field debounce is hard-coded separately in many pages and dialogs: property group, visited properties, visitors, admin users, risk filters and others. Tuning it means hunting down every copy. I want all of these search boxes to take their delay from one shared value, so they stay consistent and easy to change.

Today PropertyGroupPage passes a literal 300d as the MudTextField "DebounceInterval" parameter, wrapped in RuntimeHelpers.TypeCheck<double>. The same literal appears across many other components. Some write 300d and others write the int 300. I'll add a shared constant in a constants area of the Components project and point every search field at it. The comments about 300 ms keep matching as long as the constant's value stays 300. I'm not looking for a per-page setting here, since nothing suggests pages need different delays.

The edge case is the parameter's type. Blazor checks component parameter types at runtime. MudTextField expects a double, so if the constant is an int, each call site has to cast it to double or run it through TypeCheck<double>, as in this file. The places that passed a bare int 300 before, such as BrirobexInput and the risk filter, probably expect int, and I'll keep those uncast. Each changed file also needs the Components.Constants using added where it's missing. A quick test should render one of the search fields and check that it gets a 300 ms debounce of the right type.